The change-notification base class that the publicType model classes inherit from has misleading names. These types (ContentCreateCtrlL3, ValueNameClass, LineProperty, the receive packet classes and others) are plain observable data objects, not view models. The setter helper's name does not say what it does. The argument passed to it is named as if it raises an event, when it only builds something for the helper to use. I want clearer names across every model class, with no change to behaviour, notifications or saved JSON.

Every property setter in ContentCreateCtrlL3 calls this.MutateVerbose(ref field, value, RaisePropertyChanged()). The class derives from ViewModelBase, and the same pattern repeats in the other model classes. RaisePropertyChanged() is evaluated as an argument before the field is compared. So it probably does not raise anything itself, and probably returns a delegate that MutateVerbose calls after storing the value. The names hide this. I plan to rename the base to ObservableObject, the helper to SetProperty, and the factory to CreatePropertyChangedAction. These names say what each piece does and follow the usual convention. I will keep the same three-argument call shape so that every setter is a mechanical one-line change. Switching to a CallerMemberName-only SetProperty would be tidier, but it would change more than a naming fix needs to.

The behaviour has to stay the same. The SelectItem setter must still store the value first and then build a fresh Slider on every assignment for numeric and BCD types, as its comment says. RecvHexFieldContentL2's HexType setter must also store the value before the lookups that index the table by it. ContentCreateCtrlL3 is serialized with MemberSerialization.OptOut, so I still need to check that the renamed base exposes no new public members that would start appearing in the JSON. Comments that mention the old helper, such as those on NameAndCurveNameList's list properties, need rewording to match. Every other subclass and caller across the project has to move over together, or the build will break.

A test should set each property and assert that PropertyChanged fires once with the right property name. Setting an equal value should keep whatever notification behaviour it had before. Changing SelectItem should still replace Slider. Serializing a ContentCreateCtrlL3 should give the same JSON as before.